After picking an outfit and going back to the bike list, tapping Use acts on the bike whose number matches the outfit and can buy it. A bike bought after a title purchase is also charged from an old clip count. Use should act on the equipped bike, and bikes should be paid from the clips actually held.

When this method shows the bike container, it hides the fashion container and sets mMotorOrFashion to Motor. It does not touch clickMotorGo, so after browsing outfits that field still points at an outfit entry, and Use then acts on the bike at the same position. I only want to call InitBikeListInfo when mMotorOrFashion is still Fashion on the way in. That puts the selection back on the equipped bike. Calling it every time would also undo a bike the player had just tapped.

The method also reloads the bottle label from GameInfo.GetGameClips() but leaves totalNum holding whatever it had before. totalNum is probably what bike prices are checked and taken against, so it goes stale after clips are spent on a title. ShareUIController is changing to save clips right away, so the stored value is correct to read here. The tests should cover two cases. First, going back after outfit Sprite03 and tapping Use leaves bike3 unbought and clips at 60. Second, buying a bike after a title leaves 50 clips.